The monster data class carries a private helper that maps a revive probability weight back to its revive ID by comparing weight values. When two slots share a weight, it returns the wrong ID. Nothing should rely on this broken mapping, so it should be gone.

GetProbValue takes a weight and compares it against Prob1 through Prob4 in order, returning the matching ReviveID1 through ReviveID4, or 0 if nothing matches. Its own doc comment admits the flaw: if two slots have the same weight, both resolve to the lower-numbered ReviveID, so the later slot can never be chosen this way. The root problem is that a weight is not a unique key for a slot. Any correct selection has to keep track of which slot's band was hit, not recover the slot from its weight afterward. The range check just above, value >= min && value < max, already works on bands, which is probably where slot selection belongs.

Because the method is private, only this class can call it. Before deleting it I want a search of the class to confirm nothing still calls it. Fixing the method with tie-breaking makes no sense, because the weight alone cannot identify the slot. No other file needs to change. If revive selection gets a test, it should use two slots with equal weights and check that each one can be picked.